The Classes test suite has two gaps. It never checks that a registered global-component lookup finds a component and stops finding it once unregistered. It also never checks that an exception raised inside a synchronized call from a worker thread reaches the worker, or that the synchronize queue is empty afterwards. Both behaviours matter to callers, so they need tests that hold them in place.

The thread test today only proves that Synchronize runs its method on the main thread and that WaitFor returns the ReturnValue of 42. Nothing covers what happens when the synchronized method throws. The behaviour I want is that the exception is raised again in the worker, so the worker can handle it. I'll extend the existing Worker rather than add a second thread class. After the first Synchronize, Execute makes a second call that throws an EListError with "in main" and catches it into a Raised field. The test then asserts that message. Because ReturnValue is set after the try/catch, the existing check of 42 also confirms the worker kept running. Unit.CheckSynchronize(0) returning false afterwards pins that nothing is left queued.

For global components I'll add a separate fact. It registers a TFindGlobalComponent lambda that answers only for "Global1". It then checks that FindGlobalComponent returns something and that IsUniqueGlobalComponentName reports the name as taken. After unregistering the same delegate instance, the lookup should return null. Keeping that exact delegate instance matters, because unregistering is probably matched by delegate equality. The test should not leave the proc registered for other tests.